Several Draw calls in the menu and equipment-change drawing code pass a null colour argument cast as "(int[]) null", and a nearby contest check compares references through object casts. These casts are noisy. The code should read as ordinary C# with identical behaviour.

Right now the resident preview, the row of humans in the menu, and the human drawn in the equipment-change box each call Draw with a trailing "(int[]) null". The cast adds nothing unless Draw has an overload where a bare null would be ambiguous. I need to check Draw's overloads on Human and on the type returned by GetFirstResident. If there is only one candidate, or only one takes a reference type or nullable value type in that position, a plain null resolves to the same method. If two overloads would accept null, I keep the cast at those calls.

The contest check has the same kind of noise. It casts list and contest_.data_ to object to force a reference comparison. Without the casts, the comparison stays by reference only if their type does not overload == or !=. That needs a look before I drop them, because the comment says the comparison is by reference. Nothing else should change. A build plus a quick visual check of those screens, with one contest running, pins it down.